The callback that fires when the timed Static Seal multiplier bonus expires is named as if it ended an HP buff. Anyone reading or searching the talent code gets misled about what it undoes. It should be named after the seal bonus it reverts, with no change in behaviour.

Right now, when the maximized talent grants extra seal strength, it adds sealIncreaseMultiplier to StaticSeal.Instance.staticSealMultiplier. It then registers a BuffInfo whose removal callback is OnHpBuffEnds. That method subtracts the same amount from staticSealMultiplier and touches nothing else. The name probably came from an HP-based talent built on the same pattern. It suggests the wrong stat, which makes it harder to check that every add is matched by a subtract. I'm renaming it to OnSealBuffEnds and updating the BuffRemoval delegate that refers to it. The method is private, so probably nothing outside this class calls it, though a quick search is still worth doing. I'm leaving the logic alone.

The additive stacking is the behaviour that matters here. Overlapping grants each add to the multiplier, and each ends with its own subtraction. A test can pin this down: grant twice, expire both, and check that staticSealMultiplier is back at its starting value. This fits the other naming cleanups going on, such as bonusDamageFromTargetHP and poisonDamage.